Several generated entity classes declare a many-to-one link as one-to-one. For example, ReportQueryEntity's link to its Portal and BasketEntity's link to its User are both treated that way. A report query points to one portal, but many report queries can share the same portal. The documentation comments and the prefetch path metadata should state the cardinality as many-to-one, so that prefetching and the generated docs match the real model.

In ReportQueryEntity, the summary on GetRelationInfoPortal says the relation type is '1:1'. PrefetchPathPortal also builds its PrefetchPathElement2 with RelationType.OneToOne. It does this even though the relation comes from GetRelationsForField("Portal")[0], and the model is a foreign key from report query to portal, which is many-to-one. The same error is in BasketEntity.PrefetchPathUser, which is built on FK_Basket_User. The prefetch element's relation type probably controls how LLBLGen merges the fetched parents back into the children. A many-to-one element should let many children share one fetched parent, so the wrong flag may cause wrong or missing assignments when several report queries reference the same portal.

The fix is narrow. I change the summary text to 'm:1' and pass RelationType.ManyToOne in the prefetch path constructors. All other arguments stay as they are: the entity type ids, the relation lookup and the "Portal"/"User" names. I don't touch the relation definition that GetRelationsForField returns. It may also need checking, along with other entity classes that have the same mistake. Because these classes are generated, the mapping or template that produced them probably needs the same fix, or the next regeneration will undo it. A test should prefetch Portal for two or more report queries that share one portal and check that each one gets the portal populated. It should do the same for baskets sharing a user.